When a screen shows a stored message with extra details, such as the exception text from a failed import or export, the details only appear if the stored text has the right placeholders, and stray braces can make the lookup itself fail. Details should always appear, one per line, after the message.

Today there are two GetGUIText overloads. The plain one returns the stored text for section|key, or the key itself. The params one runs string.Format on the stored text when an entry exists, and falls back to the key plus the arguments joined by newlines when it does not. So a found entry without {0} drops the exception message, and one with literal or unbalanced braces throws a FormatException inside an error handler. I plan to fold both into a single params method. It looks up the text, falls back to the key, and appends any arguments on their own lines. This drops string.Format, so the found and missing cases now behave the same way.

When args is empty the method must return the text untouched, so every existing two-argument caller, like Details, sees no change. Any stored entry that still has {0} placeholders would now show them literally. I need to search the text store for them and reword those entries. Tests should pin down four cases: a missing key with no args returns the key, a found key with no args returns the text even if it has braces, found and missing keys with args give the text or key followed by each argument on its own line, and an argument containing braces does not throw.